If the user triggers a wing or raft exit while still walking up to the door, the locomotion animator ignores it. It only plays ExitOnWings or ExitOnRaft from other states. Stepping out mid-walk should start the exit animation right away, so the player does not have to stop at the door first.

The Locomotion controller defines ExitOnWings and ExitOnRaft as states that each move the character forward for 2 seconds, along Z by 0.75 and 0.5. I don't see a route into them from Locomotion.WalkRun here, so if the user steps out while walking, the exit trigger probably stays set with nothing to consume it. The right fix is a transition from WalkRun to each exit state on its own trigger, named the same as the state. A loop over the two names keeps that to one line, instead of a separate transition per exit, which is how the turn-on-spot transitions are written.

I still need to check that the trigger names match whatever the gameplay code sets. I also need to check that idle's existing exit transitions, if it has any, don't fight these new ones. A test should walk the user toward a door, press the exit button while moving, and assert that the animator enters Locomotion.ExitOnWings or Locomotion.ExitOnRaft. Level tests that check animator states, like the Level4 wing exit, are the natural place for it.